In the asynchronous submit path of this link-resolving procedure, the values handed back through parameters 15 to 22 are read from the calling instance's own fields rather than from the queued worker object that received the caller's inputs. The parameters are meant to be ref parameters whose values are read from that worker, so the submit path should follow it and stay consistent with it.

Right now the submit method builds objpnmret099, copies the caller's arguments into its fields (for example AV9Link from aP22_Link), calls initialize, and queues executePrivateCatch on the ThreadPool. It then fills aP15_LinkCatalog through aP22_Link from this.AV11LinkCatalog, this.AV9Link and the rest. Those are fields of the submitting instance, not the worker's, so what comes back depends on whatever state this instance holds. The fix is to read each value back from objpnmret099 instead, and the comment should say so.

Reading from the worker right after queuing still cannot give back the computed link. The worker probably has not run yet, and no wait is added, so the caller gets the worker's fields as set before the queue call, which are probably what it passed in. I keep the comment stating that limit rather than hiding it. The switch to ref parameters probably spans other files, and those call sites still need a look. A test should check that after submit each ref argument equals the value the caller passed in, and not a field left on the submitting instance.